The input handling code that turns clicks into player actions is hard to follow. It reaches into SceneObj and SceneCell through opaque numbered members, such as the walk call, the approach-cell lookup, the cancel-walk call and the per-cell condition, animation and direction fields for objects, labels, doors and use targets. Nobody can tell at a glance what a click on an object, label or door actually does. These members should carry descriptive names, and the click, skip and use-item paths in the input manager should read clearly. Behaviour must stay exactly as it is.

The input manager's click handling is mostly plumbing into SceneObj and SceneCell. A click on an object, label or door asks the player's scene object, player._422, for a cell through __305. If that returns null, it calls __311(false) and fires the touch, label or door event right away. Otherwise it builds a message, picks an animation and direction from the cell, and walks there with __310(x, y, message, ignoreLock: true). The use-item path does the same thing through __306. None of those names says what it does, and the cell fields _508 through _528 are harder still.

The fields come in triples: a box id used as a condition, an animation name fed to __218, and a direction. There is one triple each for object touch, label, door, use-on-object and use-on-label. Reading them that way, I can name them m_objBoxId/m_objAnim/m_objDir, m_labelBoxId/m_labelAnim/m_labelDir, m_doorBoxId/m_doorAnim/m_doorDir, m_useObjBoxId/m_useObjAnim/m_useObjDir and m_useLabelBoxId/m_useLabelAnim/m_useLabelDir. The existing comment already explains that a zero box id means "no condition", so it should name the new field and not _508. __287/__288 return pixel coordinates, so GetPixelX/GetPixelY. __304 finds the nearest walkable cell to a point, __305 the approach cell for a target, and __306 the cell for using one thing on another. __310 is WalkTo and __311 is CancelWalk. On SceneObj, _397 is the object itself (m_obj), and _588–_591 hold the pathing start for the router's __242, which becomes FindPath. The skip handler's __314 advances the speech page, so it becomes NextSpeechPage.

I could wrap the old members in well-named helpers and leave them in place. But that keeps two names for everything, and the opaque ones would keep spreading. Renaming the members at their definitions is cleaner. The compiler then catches every caller: Instruction, Game's scene loader and others use the same SceneObj fields, such as _504, _546–_548, _581, _44, __293 and __295. All of them have to move in the same step, or the build breaks.

I am deliberately leaving some names alone. player._397 on Player and its __218 lookup are not SceneObj members, and neither is Obj._377/_378, so they stay as they are for now. Renaming them would widen the scope without helping this file much. The __287 use in Instruction's tracking shot, which takes only the X value, becomes GetPixelX as well. Where a reader of SceneObj might want the rest of its fields named, the whole block can be renamed together, since it is one class.

The edge cases are simply the ones where behaviour must not move. A null approach cell must still cancel the walk and fire the event in place. The box-id checks must keep the same "zero or started" logic. The use path must still choose the label triple when objTrg is null and the object triple otherwise. The walk must still pass ignoreLock: true. It would be easy to pair the wrong triple with the wrong branch while renaming, so I will check each branch against its original field numbers.

There is no new behaviour to test. A useful check is a play-through of a scene that has a conditional approach cell. Clicking the object should walk the player to the same pixel, with the same direction and animation, as before. Label and door clicks should do the same, and so should using a held item on both an object and a label. Clicking with no approach cell should still trigger the event in place.